In `GetAnimalIconIndex`, the local that holds the result is called `range`. It actually holds the chosen icon index, not a range. The name misleads anyone reading the color-to-icon mapping. Please give it a name that says what it holds, with no change in behavior.

`GetAnimalIconIndex` switches on `colorIndex` and picks a value with `UnityEngine.Random.Range` over a fixed integer band for each case. It stores that value in a local named `range` and returns it. Because it is next to calls to `Random.Range`, the name suggests it holds bounds or a span. In fact it is one icon index. I'll rename it to `iconIndex`, which matches the method name. A comment would be a worse fix, because the misleading name would still be there.

This is a rename only. Every band stays the same. The integer overload of `Random.Range` excludes its upper bound, and that does not change. When `colorIndex` matches no case, the method still falls through and returns 0. Whether those bands are all intended, including the gap at 2, is a separate question that needs its own look. The local is private to the method, so nothing else needs to change. Any existing test of the returned values per color should pass unchanged.